Opening a screen in the capsule manager fails to compile or behave correctly because the aspect-ratio adjustment still refers to the old screen-kind and ratio-strategy names. Template (mask) screens should skip ratio adjustment unless explicitly requested, and screens set to keep their designed ratio should show unscaled.

AdjustRatio returns early for a mask screen when doAdjustMaskAspectRatio is false. Otherwise it computes ScreenRatioApplied through BoardClientUtils.AdjustRatio whenever the strategy is not "None", and sets it to null when it is. The shared screen structure now carries ScreenType and AspectRatioStrategy directly. ScreenType is an enum with Standard, Template, Print and Personal, and it has no Mask value. Templates are what used to be called masks, so the early return has to test ScreenType.Template. The strategy's no-op value is now spoken of as DoNotAdjust, so the comparison moves to that. I keep the logic as it is rather than restructuring. Only the names change.

A test should cover three cases. A Template screen with the flag false leaves ScreenRatioApplied untouched. A DoNotAdjust screen ends up null. Any other strategy gets the computed size. Standard, Print and Personal screens never take the early return. The AdjustRatioStrategy definition and the other callers that still use Mask or None probably need updating too, and I still need to check them.